Looking up a localized resource can throw a NullReferenceException when no error handler is attached and the key is not tagged for the current output type. A missing handler should not break string lookup. The string should still come back, and the debug warning should simply be skipped.

In the resource lookup, when Ptt is not Common and the entry's OutTypes contains neither ptt nor Common, the code calls _ae.OnError with a DebugWarning. The comment says such a key is still printed and only triggers a warning. But if _ae is null, the call throws, so a case that is only meant to warn fails the whole lookup. That probably happens when the resource collection is used without an error handler being supplied.

The smallest fix is to call OnError with a null-conditional operator. With a handler present, behaviour stays the same. Without one, the warning is silently dropped and the string is returned. A separate if-null guard would do the same with more noise. Defaulting _ae to a no-op handler would mean touching construction code, which I'd rather check before changing. Other uses of _ae in this class probably need the same look.

A test should build the collection without an error handler and request a key tagged only for some other output type. It should check that no exception is thrown and the expected string is returned.